The mapping save handlers in the Mappings form partials each test a different enum value to mean "new mapping": NewMapping, Create, View, DefaultMode, and even ConnectionMode.Export. They disagree on which mode means "create", and that risks the wrong save path. All save paths should key off one shared mode, and stale usings should go.

In this file, the save handler treats any mode other than MappingMode.NewMapping as an edit. Editing is refused with TIMSG006 when the names combo is at index 0, and otherwise the selected mapping from CommonUtilities is rewritten in place, with no empty-name or duplicate check. The sibling partials of Mappings run the same check against Create, View, DefaultMode and ConnectionMode.Export. Because each partial may set m_Mode to a different literal, one handler can take the edit branch when the user meant to create a mapping. I am settling on MappingMode.New as the one sentinel and using it in both conditions here. I am not keeping per-file aliases, because they are the source of the drift.

The enum definition in BriveVel, and every place that assigns m_Mode, still need checking so that they use New and all the old names are gone. One partial had declared m_Mode defaulting to Edit. Those field declarations come out of the sibling partials, so the remaining single declaration needs checking too. This file's Excel and Telerik usings look unused and can go. A test should check two things. With m_Mode set to New, a save at combo index 0 must not hit the TIMSG006 refusal. With any other mode, the same save must still be refused.